Opening the glucose page through its Measure entry point is broken for anyone who is not a beta tester with beta features turned on locally. In that case only two tabs exist, yet the page is told to start on the Measure tab. Callers who explicitly ask for measurement should always get a working Measure tab.

Right now the constructor adds the Measure tab (a BlueoothGlucoseView wired to MeasureDone) only when both conditions hold: the local "enable-beta-features" parameter (default false) and the "user-a84-betatester" parameter. The static Measure factory still builds GlucosePage(2), and its own comment admits that index 2 assumes this tab exists. For ordinary users that index points past the two tabs, so this entry point is broken. Its callers want measurement whether or not the beta gating is on, so the gating should not apply to them.

I'd rather not drop the beta check or have Measure fall back to another index. Either would change behaviour for users who never asked to measure. Instead I'll add the tab whenever initial_tab is 2 and keep the beta condition for every other path. I'll update the comment in Measure to say the constructor now guarantees the tab. A test should build the page with initial_tab 2 and both flags off and check that three tabs exist with Measure selected. It should also check that initial_tab 0 without the flags still gives two tabs.